The names of the UI flag and enum members have drifted apart across screens. Each screen uses its own words for the same idea. For example, "a modal is up" and "the default dock state" have one name in the dock hints and other names elsewhere, and change flags for "rerender the body" or "content loaded" differ from view to view. The dock view's hint contexts and change flags should follow the shared vocabulary, so that readers and reviewers see the same terms everywhere.

The dock view picks a hint context in priority order. Combat comes first, then DeckBuilder. After that it returns Shared when a modal is open or navigation is not allowed, and Home otherwise. The startup hint call also seeds Home. Its presenter-change handler tests DockChange.Locks, Dots, Render and Chrome independently. Across the other screens the same kind of rename is happening. Layer bands are settling on Modal. Change flags are settling on Opened, Loaded, Body, Pane, ActiveTab-style names that describe what is to be repainted or what happened. "Shared" and "Home" say nothing about why the context applies, and "Render" and "Locks" are vaguer than the thing they trigger. So I rename to Modal, Dock, Locked and ActiveTab. Behaviour stays the same: the branch order, the conditions and the per-flag appliers are unchanged.

This only compiles if DockHintContext and DockChange are renamed where they are defined, probably in the presenter. Every other reference, such as hint tables keyed by context and the places that raise the flags, must move too, so I'll search for the old names. The comments still mention "Home" context. I should check whether they need wording updates. A test should pin down that a modal or blocked navigation yields the Modal hints, that the idle state yields Dock, and that a combined flag set still repaints locks, dots, the active tab and the chrome in one notification.